The XML configuration code does not build against the current SpeechAir configuration and SDK types. It still refers to old enum names and constructor shapes for settings and context modes. It should compile again and write the Locked attribute in the intended control mode, so configuration XML round-trips.

When this file clones a SimpleSetting<T>, it calls a two-argument constructor taking PropertyId and DefaultValue. Elsewhere, SimpleSetting is built with a third argument, the owning configuration (for example "this" in the default setup code), so the two-argument form probably no longer matches. I pass null for the owner because the clone is a standalone copy used only for serialization. That null owner needs a look: it could matter wherever newSetting reads its context. The Locked check compares clone.Context.Mode against default(ProcessingType), but the mode is now SpeechAirControlMode, the type the sibling XML writers test against.

I keep the comparison against the default value. I don't switch to MasterLockEnabled the way the other writers do, because this file's comment ties Locked to the default processing mode. Whether the default of SpeechAirControlMode is the right mode still needs checking. A test should pin down that Locked is written as lowercase "true"/"false" only in that mode and left out in the others.